Several locals and parameters in the battle scene class have names that mislead or are misspelled. The per-coin SP share in the two coin-drop loops is called `mod`, which reads like a modulo. The double-attack roll result is `checkElemnt`, a typo that doesn't say what it means. The area-index helper's parameter is named as if it were always the current area. The partner model load callback gets a bare `obj`. Rename these so each name says what the value holds. Behavior must stay exactly the same. This is a readability cleanup so future edits to these paths are less error-prone.

In the two coin-drop loops, one driven by `sp` (the ads drop) and one by `totalSp` (the mob drop), a `long mod` holds the SP amount each coin carries. It is `sp / batchNum` for every batch except the last. The last batch also gets `sp % batchNum`. The value is then passed to `CoinDropout.Setup`. The name `mod` suggests the remainder alone, which is wrong for every batch. The comments above each block already explain it as the coin's share, so `coinSp` matches both the comments and the value. The arithmetic, the `i == batchNum - 1` condition and the `Setup` call stay as they are.

In the element double-attack path, `checkElemnt` stores the result of comparing `UnityEngine.Random.Range(0f, 1f)` against `battleWeaponElementDoubleAtkBuff`. It is true when the roll is not greater than the buff, and when true, `CalculateDamage` and `ShowBattleDamageEffect` run a second time. The name is misspelled and vague. `isDoubleAtk` says what the flag gates and follows the `DoubleAtkBuff` field name. I could simplify the ternary `? false : true` to a plain `<=`, but this is a rename-only pass. Changing the expression risks getting the boundary case wrong, so I leave the comparison alone.

`GetAreaPosIndex` takes `currentAreaID`, but the function works for any area id. It looks up `mapid` in `areaDicTable`, gets the first area id of that group, and returns the 1-based offset. Calling the parameter "current" implies it reads battle state, and it could be confused with a field of the same name if the class has one, which I should check. If such a field exists, the parameter currently shadows it, and renaming to `areaID` removes the shadowing without changing behavior, since the body only uses the parameter. Both uses in the body need updating together.

For the partner load, the lambda parameter `obj` is the loaded `PartnerAnimController`, which is immediately assigned to `currentPartnerAnimController`. Naming it `partnerAnimController` makes the assignment read naturally. I need to make sure no enclosing scope already declares a local with that name, or the lambda parameter would fail to compile. It probably doesn't, but I'll confirm when building.

These are all locals, parameters or lambda parameters, so nothing outside the file can reference them. I still need to check that `coinSp` and `isDoubleAtk` don't collide with other locals in the same method scopes. C# rejects a local in a nested scope that shares a name with an enclosing one, so a collision would fail to compile rather than change meaning.

Since behavior is unchanged, a test should confirm that the coin splits still sum exactly to the SP total. The comments give the examples: 1234 over 50 batches yields 49 coins of 24 and a last coin of 58, and 107 over 5 yields four coins of 21 and one of 23. It should also confirm that `GetAreaPosIndex` returns 3 for first id 40 and area 42, and that the double attack fires at a buff of 1 and stays rare at 0. A clean compile is the main proof for the renames.